The converter's shared settings and lookup lists are reached through opaque names: the selected output language is read through a field whose name reads like a copyright marker, and the member lists in TypeInference, the keyword list in C_Sharp_Keywords and an octal helper in NumberUtilities carry only numbered names. Anyone reading the Java/C#/C++ branches or the member-conversion loops cannot tell what is being checked without tracing each definition. I want these referenced by names that say what they hold or do, everywhere they are used, with conversion output left exactly as it is.

In this file, three loops walk TypeInference._g1011, _g1012 and _g1013, and scan each line for "." plus a member name with StringFunctions.IndexOfInCode. Further down, the choice between inserting ".toString()" and ".ToString()", and the checks that treat "::" or "->" (C++) or a trailing "as " (C#) as continuing an expression, all compare App.Copyright_LorriVik_g35 against CodeLanguage values. The logic is fine. The problem is that none of these names tells a reader that the field is the target language, or what each list holds.

I am doing a straight rename of the field and of the definitions, not adding descriptive aliases that forward to the old members. Aliases would leave two names for the same state, and the unclear one would keep spreading. The language field is compared in many files: the line-by-line converter's doc-comment handling, its #pragma and #region filtering, and the .Chars/.charAt and "??" rewrites. So every reference has to move together, or the build breaks. The same applies to C_Sharp_Keywords._g562, whose doc comment in the escapable-keyword constructor names it and needs the new name too, and to the comment that mentions NumberUtilities._g698.

One thing needs care. The comments beside the second and third loops describe the lists by their argument-list conditions: "only when called with a non-empty argument list", and "with an empty argument list or none". Each new list name must match how that list is really used and what it really contains. Before settling the names, I should check the contents and the loop bodies, so that a name does not contradict the comment beside it. Where the two disagree, one of them should be fixed so they agree.

Behaviour must not change at all. The test that matters is that converting the same sources for Java, C# and C++ gives identical output before and after. In particular, output should still get ".toString()" versus ".ToString()", "->" and "::" should still count as continuing an expression in C++, and "as" casts should still do so in C#. A clean compile with no leftover references to the old names is the other check.